Pressing Esc in a comparison tab does nothing today, even when the ClosingByEsc option asks for it to close the tab. Users expect Esc to close the current compare tab. A text box that has the focus should still get Esc for itself.

The handlers for CloseCurrentTabCmd are registered in the text-compare command group, with OnCloseCurrentTabUpdate deciding enablement, presumably from the ClosingByEsc option. Nothing binds Esc to that command, though. The main form's ProcessCmdKey only handles Ctrl+F4, so Esc falls through to the base handler. I want the binding to go through the command rather than a separate key check. That way the update handler stays the one place that decides whether Esc closes anything. I'll give StudioMainForm a key-to-command map with an AddShortcut method. In ProcessCmdKey it updates the command, invokes it only if it is enabled, and otherwise passes the key on. The exception is Esc when the focused control is a TextBoxBase, so that a text box keeps Esc for itself.

Registration needs a cast of IMainForm to StudioMainForm, which is acceptable in the studio package. Closing a tab that holds the focus has a problem under Mono: the tab control reads a removed page. So RemoveWindow should move the focus and the selection off the page first. GetForegroundWindow also needs a fallback for when ActiveForm is null. Tests should cover three cases: Esc closes the tab when the command is enabled, Esc passes through when it is disabled, and a focused text box still receives Esc.